The Reuters page window does not keep its scroll offsets, bounds or container state when a layout is saved and restored, as other control windows do. Its properties should carry this window state, so that a restored Reuters window reopens where the user left it.

ReutersControlProperties derives from SerializablePropertiesWithStyle and currently holds the RIC, the toolbar visibility and the style. It has no slot for the generic window state, so anything that persists scroll position, bounds or container state through the shared control-properties contract never reaches the Reuters window. My fix is to have the class implement IControlProperties and expose a ControlProperties property over a controlProperties field. That field still needs declaring, and the class is marked Serializable, so it probably has to be included in whatever serialization path the class uses. I prefer implementing the shared interface to adding Reuters-specific scroll and bounds fields, because generic code can then treat this window like the others.

The edge case is a layout saved before this field existed. On load, ControlProperties will probably come back null, and callers should fall back to defaults and not throw. Separately, the control class also takes on IReportOwner and IDataContextOwner, and those members need implementing there. A test should round-trip the properties through serialization and check that ControlProperties survives. It should also check that an older payload without the field still loads.